The scope queries, and other callers of the mapping builder, wrap the fluent mapping chain in explicit casts to IMappingIntermediate<T> just to call OrderBy, WhereNotClosed or ConsiderDeleted. This is noisy and easy to get wrong. The fluent chain should read cleanly without these casts, with the same behaviour.

Right now Execute builds the mapping with mappingBuilder.For<ScopeForSelectList>().TreeBy(...), then casts the result to IMappingIntermediate<ScopeForSelectList> so that OrderBy("Name") can be called. Later it casts again to call WhereNotClosed when _showClosed is false, and then calls Retrieve. The casts are only there because the static types returned by For and TreeBy probably don't expose those members. The other callers do the same dance. The Scope query repeats it. FindByIdIncludingDeleted casts For<T>(assetTypeToken) just to reach ConsiderDeleted.

Other files are changing alongside this one. I'm assuming they make For, TreeBy and OrderBy return a type that exposes OrderBy, WhereNotClosed, ConsiderDeleted and Retrieve directly. Given that, I drop both casts here and chain straight through. The order of calls stays the same. WhereNotClosed is still only applied when _showClosed is false, and it is still called without using its return value. So it probably changes the mapping in place, the same as before, but that is worth checking. Tests should confirm that closed scopes are still excluded by default, included when requested, and that results stay ordered by Name with Indent set from depth.